The IR device setup form names two of its controls only by designer defaults. The device-type drop-down is "comboBox2" and the test-channel spinner is "numericUpDown1". That makes the selection logic hard to follow. There are many checks of the type's text and index, plus the offset into the advanced type arrays, and a reader cannot tell which control each one refers to without opening the designer. Give both controls, and their event handlers, names that say what they are, across every file that uses them. Behaviour must not change: type selection, brand, model and code loading, and the channel limit all work exactly as before.

The form logic is built around one drop-down, comboBox2. It holds the device types: "none" first, then the custom type, then the advanced device details, and finally the learned type when IR learning is supported. comboBox2_SelectedIndexChanged clears and refills the brand combo and turns controls on or off for the none and learned cases. For real types it reads m_sAdvancedDeviceLTRTypeDetails and m_sAdvancedDeviceTypeDetails at comboBox2.SelectedIndex - 2. The brand and model handlers, the code-loading path, the validation routine and the list-filling code all test comboBox2.Text against m_strCustomIRTypeNone, m_strCustomIRType and m_strCustomIRTypeLearned. Separately, numericUpDown1_Changed clamps the spinner so its value never goes above 9999.

Nothing here is a functional fault. The problem is readability. With a name like comboBox2, a line such as m_sAdvancedDeviceLTRTypeDetails[comboBox2.SelectedIndex - 2] hides the fact that the index comes from the device-type list. The doc comment on the parallel arrays has to explain which combo it means. Renaming the control to comboBoxDeviceType, and the spinner to numericUpDownTestChannel, puts that meaning at every use.

I am doing a pure rename and not adding a wrapper property or helper. A helper that returns the selected type text, or the array offset, is tempting, but it would change the shape of many branches. It would also risk small differences, such as the different index guards used in different places: != -1 in some paths and > 0 in another. Those guards should be left exactly as they are now. A mechanical rename keeps every comparison, every offset of 2 and every branch order identical, so the change is easy to review as having no behaviour impact.

The rename has to reach every place the old names appear. That means the field declarations in the partial class and all uses in the handler files, the list-filling code and the validation routine. It also means the comments that mention comboBox2 by name, including the doc comment on m_sAdvancedDeviceLTRTypeDetails and the note about skipped entries. The handler methods are renamed as well, so the event subscriptions in InitializeComponent must point at comboBoxDeviceType_SelectedIndexChanged and numericUpDownTestChannel_Changed. If those hookups still name the old methods, the build breaks. I also need to check any localisation resources keyed by control name, since entries like items or help strings for "comboBox2" would otherwise be orphaned and silently stop applying. The designer's Name property should probably be updated too, to keep things consistent.

The edge cases are about not disturbing anything. The check for SelectedIndex != -1 in the type handler still comes first. The tip message for the learned type still runs outside that block, even when nothing is selected. The custom type still keeps the type that was already selected rather than indexing the arrays. The spinner's upper clamp stays at 9999 with the same > comparison.

For verification, the project must compile and a search must find no remaining references to the old names. After that, a quick manual or UI test should confirm the following:
- Choosing a real type fills the brand list and sets the selected type from the offset arrays.
- Choosing "none" disables brand and model.
- Choosing the learned type disables selection by code and shows the tip.
- Validation with no type selected still shows the input error and focuses the type combo.
- Entering a channel above 9999 snaps back to 9999.

These checks show that the events are still wired after the rename.